The code-generation part of the importer does not build. Four places in the unit class look through the unit collection's list for the unit that defines a given .NET type, and the compiler probably rejects them because that list is not typed to hold units. While this fails, cross-unit type references cannot be resolved: a type defined in another generated unit is not found, and no uses entry is added for it. The project should build again, and these lookups should behave exactly as intended when the collection's IncludeTypeReference option is on.

When IncludeTypeReference is on, the unit class asks UnitCollection.List for the first unit whose _codeTypes contains the wanted type. It does this in four places. The first finds the owning unit and may add a uses entry. The second returns objName early. The third builds the "{0}.Create" style reference and applies the rule against circular uses, adding a uses entry only when neither unit already uses the other. The fourth returns true from a type check. All four call FirstOrDefault with a lambda that reads fnd._codeTypes. That only works if the elements are already typed as the unit class, and List is probably a non-generic IList or ArrayList-style collection. The other files in this change remove stale usings and add the wizard form, which points to a general effort to get the build working again.

The smallest fix is to turn the list into a typed sequence before querying it. Cast<CodeUnit>() does that and leaves the predicates and everything after them unchanged. I could instead make the collection itself generic. That reaches into the collection class and into every caller of List, so I am leaving it alone here. I pick Cast over OfType on purpose. The list should hold nothing but units, and if something else ever ends up in it, I would rather see an InvalidCastException than have a lookup quietly skip the item and resolve a type to the wrong place.

The behaviour must stay exactly as before. FirstOrDefault still gives null when no unit owns the type, and the null checks around it stay as they are. The circular-uses rule (the target unit is not this unit, neither _uses list holds the other's name) is untouched. Whether other code also queries UnitCollection.List with LINQ still needs a look, because any such place would fail the same way.

A test should build a collection with IncludeTypeReference on and two units, where one unit defines a type the other refers to. It should check four things: the referring unit resolves the type and gains exactly one uses entry; a second reference adds no duplicate; when the other unit already uses the referring one, no uses entry is added; and with IncludeTypeReference off, no cross-unit lookup happens.